Converting a System.Drawing image into a WPF ImageSource for binding to an Image control leaks resources on every call. The GDI bitmap handle and the temporary GDI+ bitmap are never released, so an app that converts many images slowly exhausts GDI handles and memory. The conversion should return the same ImageSource as today without leaving anything behind.

The helper in Util copies the incoming Image into a new Bitmap and calls GetHbitmap to get an HBITMAP. It hands that handle to Imaging.CreateBitmapSourceFromHBitmap and returns the result. Neither the Bitmap nor the HBITMAP is ever freed. The Bitmap would at least be finalized eventually. The HBITMAP, though, is a raw GDI object that the garbage collector knows nothing about. CreateBitmapSourceFromHBitmap copies the pixel data and does not take ownership of the handle, so each call leaks one GDI object until the per-process limit is reached.

The fix is to wrap the Bitmap in a using block and free the HBITMAP in a finally block. For that I need a P/Invoke declaration of DeleteObject from gdi32.dll. Putting the delete in finally means the handle is released even if CreateBitmapSourceFromHBitmap throws. The returned ImageSource keeps working after the handle is deleted because it already holds its own copy. Callers need no changes. A test could convert an image many times in a loop and check that the process GDI object count stays flat.